The dynamic-query extension wrappers for FreeSql selects, ApplyDynamicQuery and ApplyDynamicSubQuery for one through ten entity types, each cast the incoming `query` to the exact type it already has before calling the shared core method. That self-cast does nothing. It makes twenty near-identical methods harder to read, and the IDE and analyzers flag it as redundant. I'd like these wrappers tidied so they state only what matters: forward the query to the core routine and give back the typed select. Behaviour and public signatures must stay exactly the same for every caller.

Each ApplyDynamicQuery overload takes `this ISelect<T1…Tn> query`. Before calling ApplyDynamicQueryCore it does `(query as ISelect<T1…Tn>)`, then casts the result back to ISelect<T1…Tn> with a hard cast. The ApplyDynamicSubQuery overloads do the same thing with the same pointless `as` on the parameter, then use `as ISelect<T1…Tn>` on the value that ApplyDynamicSubQueryCore returns. The parameter is already statically typed as exactly the type being cast to, so the inner `as` is an identity conversion. The compiler either removes it or emits a trivial check, and it can never produce null unless `query` itself was null.

Why it exists is unclear, probably copy-paste across the arity overloads. It isn't wrong, but it adds noise to every line and produces redundant-cast warnings twenty times over.

The cleanup is to call the core method directly on `query`. I'm deliberately keeping the outer conversion on the return value in each case. The core methods probably return a less specific type, such as a shared base select interface or object, so the cast back to the caller's generic select is still needed. I also keep each family's existing style. The main family keeps the hard cast, so a wrong runtime type still throws as it does today. The sub-query family keeps `as`, so it still yields null on mismatch. Making the two families consistent might be worth doing, but it would change failure behaviour, so it belongs in a separate decision.

The one subtlety is overload resolution. Removing the inner `as` doesn't change the static type of the receiver, because it is ISelect<T1…Tn> either way. So `query.ApplyDynamicQueryCore(...)` binds to the same extension method as before. It cannot accidentally bind to the public ApplyDynamicQuery overload and recurse, since the method names differ. I still need to confirm that the Core methods' receiver type accepts every arity from one to ten. It did before, and the receiver type is identical, so that holds. Null handling is also unchanged: a null `query` passed through `as` stayed null, and now it is passed as null directly.

Nothing else should need to change. Signatures, generic constraints, the default `subQueryResponse = null` parameter and the region layout all stay as they are. Callers in other code are unaffected because the public surface is the same. I'll rebuild to make sure the redundant-cast diagnostics are gone and that no new ambiguity warnings appear.

For tests, existing coverage of the dynamic-query behaviour should pass unchanged. That is the main thing to confirm. If there's a gap, a small test for one low arity and one high arity (say one and ten types) should apply a DynamicQueryRequest and assert that the returned select is the same typed instance with the expected filter SQL. A similar check for ApplyDynamicSubQuery would pin down that the sub-query path still returns a non-null typed select.